The animated object's position offset no longer lines up with the offset settings type: its add/subtract check compares against an up/down enumeration while the setting now holds a bar-arithmetic value. The check should use the bar-arithmetic choice, with clearer member naming, so the project builds and offsets apply in the right direction.

In two places, AnimatedObject decides whether to add or subtract the offset from the trigger time. When offsetPositionBy.enabled is true, it compares offsetPositionBy.addOrSubtract to EUpDown.up. OffsetBarTime declares that field as EBarArithmetic, and C# does not allow == between two different enum types. So this probably fails to compile, or at best it expresses the wrong intent. At the same time, the add member of EBarArithmetic is being renamed from Add to something that reads as bar-time arithmetic, and the default in OffsetBarTime changes with it. I will compare against that renamed add member in both the animation path and the trigger-placement path. I prefer this to casting through int, which would silently depend on member order.

The else branch still treats every non-add value as subtract. That is fine while the enum has only the two choices, but it is worth checking the enum's full member list. Any other references to the old Add name, or to EUpDown in offset code, still need a look. Unity serializes enums by value, so saved settings probably survive the rename as long as the member order stays the same. A test should pin down two cases with the offset enabled. With add selected, AddBarTimeToBarTime should produce the trigger time plus barTime. With subtract selected, SubtractBarTimeFromBarTime should produce the trigger time minus barTime.